When a unit running the edition that receives from the distribution service starts the program, nothing fetches that service's dictionaries or contractor packages. Their SQL scripts never run, and the packages never reach the unit's register until someone triggers a receive by hand. The wanted outcome is that startup receives and processes them automatically once the main window appears.

Right now Main shows the login dialog, returns if it is not confirmed, and then calls Application.Run(new MainForm()). Nothing in this path contacts the distribution service. The Odbierz method on the KomunikacjaSD singleton already downloads dictionaries and contractor packages and processes them on the spot, writing failures to the event log. What is missing is only the call at startup, and it should happen only when the licence flag IntegracjaZSerweremDystrubucyjnymOdbior is set. I hook the main window's Shown event rather than calling before Application.Run. That way the session, licence and database are fully ready and the window is visible. I pass an unused out string for the message, because errors already go to the event log.

I make the receive a public static method on Program so a test can call it directly without running the message loop. The test should use a JO-edition unit. MF adds two contractor packages, each with a description and a SQL script, and enables them. After the startup receive runs, the scripts should have executed on the unit's database and both packages should be in its register.